The field tests and the boot tests each carry their own copy of the same boot, frame, key and tap helpers, and both walk to the title on fixed frame counts and fixed screen coordinates. A slower or reordered screen, or a key pressed in the frames a new screen ignores input, makes them fail for no real reason. Every new test class would copy the same code again. The field tests should share one common player harness with the boot tests, wait on game state rather than frame counts, and keep their current checks and meaning.

FieldTests boots its own gameSystem through Priv.Boot and defines private helpers. Pha, Hensu, PlyX, PlyY, ScrX and ScrY read fields off gameLibWork. Frames, Tap and Press drive Host.Frame and Input. TapTile turns a tile into screen coordinates, and WaitField loops until gamPha is 13 and coroutine_pha is 0. NewGame runs 120 frames, taps (480,320) for the notice, presses Up and Return for the analytics question, then polls Font.requested for "New Game" before tapping fixed spots for New Game and Normal. BootTests has nearly the same block for reaching the title. So the code is duplicated, and the order of events depends on frame counts that only hold while the timing stays as it is.

The shared Play base class gives every test class its own boot and the common readers: A, G, Pha, H, Pos and Text. Its input helpers wait on a condition. Until asserts that its condition holds within a bound, Press repeats a key until a predicate is true, and TapKey taps a sys_button_key rectangle rather than a guessed coordinate. Play's WaitField also waits for worpFlg to clear, which should make the warp test less sensitive to when the warp ends. ToTitle moves there too and waits on phases 79, 111 and 7, Has(12) and Has(13), and fade_cnt. I'd rather make FieldTests derive from Play than add a second helper file only for field tests. BootTests is moving onto the same base, and the field setup is a longer version of the same walk.

For FieldTests, I derive from Play and delete the private fields and helpers. The test bodies still read PlyX, PlyY and Hensu, so I keep those three names as thin adapters: PlyX and PlyY index Pos, and Hensu returns H. The assertions then stay exactly as they are. ScrX and ScrY can go, because the only caller was TapTile, and Play's TapTile reads scr_x and scr_y through A. The tests' own reads, such as map_size_x, atrWlk and the map_hit_get call, still go through Priv on App and g, which are now protected in Play, so they compile unchanged.

The new-game walk belongs in Play next to ToTitle. Every field test now calls NewGame(1). The argument probably picks the difficulty entry, with 1 matching the Normal button the old code tapped, but I still need to confirm that against Play's definition. The opening message also has to be closed before the tests start. The old loop pressed Return up to 20 times while scr_msg_wait was nonzero, and whatever Play does instead should leave the same state: phase 13, coroutine idle, and the party at the start tile.

There is one behaviour change to watch. Play's Tap also sends host_mouse alongside the touch. On the field, a tap now reaches both the touch and the mouse path, and TapTile must still produce one walk order, not two. The tap-walk test, which checks the player stops at (13*60, 14*60), should catch a double move if there is one.

No new tests are needed. The existing four should pass unchanged: new game reaches field 0 with map size 36, walking up stops at the wall, the warp goes to town and back, and a tap walks round the talker. Because Until and Press assert when their condition never holds, a failure now names the phase where setup stopped, rather than showing up later as an unrelated wrong position.